On Redis, a caller that cancels a distributed-cache read should get its cancellation back, and the cache should stay usable for the next caller instead of being treated as failed. The session cookie should also be HttpOnly. Both behaviours need test coverage, because they protect everyone who shares the cache and sessions.

Today the Redis test checks of the IDistributedCache it resolves only that it is a ResilientDistributedCache. Nothing checks what that wrapper does when a caller's own token is already cancelled. A resilient wrapper can easily read an OperationCanceledException as a Redis fault. It would then swallow the exception or switch to a fallback, and later calls would miss Redis even though Redis is healthy. The wanted behaviour is that the caller's cancellation goes back to the caller and the wrapper keeps using Redis. The wrapper probably needs to tell the caller's token apart from real connection or timeout failures before it counts anything as a failure. That code still needs a look.

The test should call GetAsync with a token that is already cancelled and expect some OperationCanceledException. It should then SetStringAsync and GetStringAsync a value through the same instance and read it back. The session assertion should also pin Cookie.HttpOnly as true, next to the existing cookie name and 60-minute idle timeout, so the session setup has to keep it.